Several Unity object checks in CharacterAbility, and in related classes such as MiniHexUtility, cast to bool explicitly before testing, as in `(bool)item.m_POI`. The casts add noise and clash with the usual style for Unity null checks. These conditions should read as plain truthiness tests, and the logic must not change.

Right now the checks on `item.m_POI`, `_cow.m_CurrentDummy` and `m_CurrentDummy.m_EventListener` wrap each reference in an explicit `(bool)` cast. These are probably UnityEngine.Object-derived types, which define an implicit bool conversion that also reports destroyed objects as false. Writing `if (obj)` goes through that same conversion, so dropping the cast is purely cosmetic. It is also the reason I should not turn these into `!= null` or `?.` checks. The `?.` form could skip Unity's overloaded comparison and let a destroyed-but-not-null object pass.

The same pattern appears in MiniHexUtility: the neighbour, water target and boat checks, plus the negated form `!(bool)waterTarget`, which becomes `!waterTarget` with the same meaning. Other files probably need the same treatment, so I'll search the project for `(bool)` casts on object references. I have to keep away from casts on real value conversions. Behaviour does not change, so no new test is needed beyond confirming that the code compiles. The existing ability and board interactions (refocus, siege-quest audience detection, boat repair) should still behave the same.